Pointing at the icon-only buttons in the settings screen, the language arrows and the six colour swatches, shows no tooltip today; the only way to get one is to call `TooltipShow` by hand, and the tooltip terms are bare numbers that say nothing about which button they belong to. Hovering those buttons should show their tooltip, and moving off should hide it. Separately, a saved setting such as a muted music channel is only applied once the settings panel is opened. It should take effect at boot, so a player's saved choice holds from the first frame.

Right now `BuildCursor` fills `Cursor.additionalTooltips` with twelve terms, `UI_TOOLTIP_0` to `UI_TOOLTIP_11`. Nothing connects the pointer to `buttonScript.TooltipShow`, which is why the language test calls `TooltipShow(2)` directly. I'll have one ordered list of button names, `TooltipButtons`, and derive both the term array (`UI_TOOLTIP_` plus the upper-cased name) and the hover wiring from it. That way a button's index into `additionalTooltips` can't drift from its term. The wiring walks `EngineLoop.AllObjects` and adds an `EventTrigger` with PointerEnter calling `TooltipShow(i)` and PointerExit calling `TooltipHide`, skipping any object that isn't in the list or has no `buttonScript`. The settings arrows and swatches are probably built in another partial after the cursor, so I'll run this through `AfterBuild` rather than inline. The term keys change, so the localisation data probably needs the new names, which I still need to check.

For the boot-time settings: `Panel` creates the object and adds `UIpanel` in one step. `UIpanel` probably hides its panel when it starts, so the toggles inside never run their own start and never apply the saved value until the panel is opened. Reordering inside `Panel` alone can't help, because the children don't exist yet when it returns. So I'll split it. The existing overload builds the object and delegates to a new overload that takes an already built `GameObject`. `BuildSettings` can then create the bare object, add its toggles, and only afterwards attach the panel scripts. Other callers keep their behaviour.

Tests should cover three things. Pointing at `LanguageNext` should show `UI_TOOLTIP_LANGUAGENEXT`, and the tooltip should still show after the click changes the language. Booting with a saved mute should report the music as muted and set the mixer to -80 before the settings button is ever clicked. Opening the panel afterwards should still show the cross icon.